Tidy two small interop helpers in Module1 without changing behaviour. The file-name validation helper stores its result in a throwaway local before returning it. InputDialog uses a vague single-letter name for whether the user accepted the dialog. Clearer code should make these return values easier to follow for anyone maintaining the interop layer.

The file-name check computes whether the name contains any of Path.GetInvalidFileNameChars, casts the result to short as 1 or 0, stores it in a local `b` and then returns `b`. The local does nothing, so I return the cast expression directly. The comments about path separators and null, empty or whitespace-only names still hold, since the earlier guard and the IndexOfAny test stay as they are.

In InputDialog, `b` holds the bool from MIApplication.InputDialog, which says whether the dialog was accepted. The nearby comment already talks about "accepted", so renaming the variable to `accepted` lines the code up with that wording. I keep the order unchanged: the value is still written back through StringToWChar before the 1/0 result is returned, and the comment says the value is written back whether or not the dialog was accepted. This is a pure refactor. Existing tests should pass as they are, and at most a test could confirm that invalid names, separators and whitespace-only names still return 0.